In the Mystic Light color palette, a typed color value that is not a whole number from 0 to 255 breaks several actions. Examples are an empty box, letters, or "300". The same happens when applying a color to a part, when storing a rainbow-mode RGB value, and when saving a profile. In each case the code throws partway through. A save fails silently after some settings are already cleared, and an apply stops without setting colors. A bad entry should count as 0 in every one of these paths, so that the actions always finish and behave the same way.

Right now several places read the palette's three text boxes directly and pass each through Convert.ToByte. One is the block that builds Array_RGB before the loop over the four color blocks. Two more are the rainbow branches that fill RGBValue[0..2] on a part item when bRainbowSelect is set and ColorBlockFocus is 4, one indexed by tempList[0].Index - 1 and one by CurrentPartIndex. The profile-saving code does the same when it fills CurrentRGB. Convert.ToByte throws on anything that isn't a number in 0–255. The save path's own comment says this happens after the registry key is cleared, and the SaveProfile caller swallows the exception with no message. So one bad keystroke leaves things half done.

The palette already exposes GetCurrentRGB. The profile code uses it for the Current_R/G/B ini writes right next to the Convert.ToByte reads, so there are two different parsing rules in the same function. The fix is to route every read through GetCurrentRGB rather than add try/catch or TryParse at each call site. Catching per site would mean picking a fallback in four places, and those places could drift apart. Going through the palette gives one rule. The updated comments say a box that doesn't hold 0–255 counts as 0. I should confirm that GetCurrentRGB really clamps to 0 that way and does not return some cached value.

One subtlety is timing. The first block deliberately captures RGB before moving focus, because moving focus can rewrite the text boxes. GetCurrentRGB is still called at that same point, so the order is kept. In the rainbow branches I call the getter three times, once per channel. That is fine only if it is a cheap, side-effect-free read of the current boxes; if it isn't, I'd hoist it into a local. The profile file also needs its comments updated. The comment about unparsable palette text being caught silently in SaveProfile is no longer accurate, and the CurrentRGB comment should describe the new rule.

Tests should cover these cases:
- Boxes holding "300", "", "abc" and "-1" give 0 for that channel while valid channels keep their values.
- Applying a color with such input completes and sets all four blocks.
- The rainbow path with focus 4 stores 0 in RGBValue and sets RGBMode true.
- Saving a profile with bad input writes the file, and the CurrentRGB values match the Current_R/G/B ini entries.
- Boundary values 0 and 255 pass through unchanged.